The table-loading code in LocalizeManager uses short, unclear local names such as `ta` and `array_t`, and the doc comment on InitTable refers to `ta.text`. These names hide what the values are and make the parsing hard to follow. I want them renamed to say what they hold, with no change in behaviour, to match the naming cleanup in the other managers.

ReadTableConfig loads a TextAsset by name through Resources.Load and splits its text on '\n'. It skips empty, blank or tab-led lines, then splits each remaining line on '\t'. If there is more than one part, the first becomes the key, skipped when empty. The second part becomes the value, with the literal "\n" sequence turned into a newline. The locals `ta` and `array_t` say nothing about their role. I'll rename them to `textAsset` and `parts`. TableManager already uses `textAsset` in ReadTableLine, and the sibling renames (`values`, `row`, `column`, `key`) follow the same approach. The InitTable summary has to change with the code, because it names `ta.text` when it describes where a missing file throws.

This is a rename only. The split characters, the skip conditions, the key check and the escape replacement all stay exactly as they are. The exception on a missing file, thrown when `.text` is read on a null asset, also stays. There is no new logic to test. The checks are that the project still compiles and that an existing localization file loads into the same dictionary contents as before.